The device types have been renamed and merged across the app to EZPressure, EZEnergy and EZSpeed. The measurement grid still looks up energy readings by the retired EZPulse type. It probably no longer builds against the new enum. Even where it did, an energy column tagged for an EZ Energy gauge would not find its device, and the cell would come up blank. Energy columns should show values again for EZEnergy gauges, matched by type and serial. The pressure-column comment should describe labels that really occur, so auditors see complete readings.

The cell-display handler fills grid cells from a record's `Measurements`. Pressure "Peak" columns build a label from "EZ ", the device type name minus its first two characters, a space, and the serial. The first measurement whose label equals the column name and whose type is `MeasurementType.Pressure` is used. The energy-related branches work differently. Each has a `catch (NullReferenceException)` fallback that looks for a measurement with `DeviceType.EZPulse` and the serial `name.Substring(10)`, and builds `EZ` as the type name, a space and the serial. It compares that with `dataserial`, which is "EZ" plus the name from index 3. Only when the two agree does it fetch the energy measurement by serial.

The cause is the device type overhaul around this handler. The pressure-gauge types become `EZPressure` and `EZEnergy`, `MachManager` and `PressureGaugeTX` readings are treated as `EZEnergy`, and the speed-tab selection now tells `EZSpeed` from `EZEnergy`. `EZPulse` has no place in that scheme, and this handler is probably one of the spots still using it. Energy data now arrives tagged `EZEnergy`, so the `Any` check never passes, `EZ` stays empty, the comparison fails, and the cell is not filled.

The fix swaps `DeviceType.EZPulse` for `DeviceType.EZEnergy` in all four copies of the fallback: the `Any` filter and both `Where` calls that build `EZ`. The string comparison then fits the naming. `EZEnergy.ToString()` gives "EZEnergy", so `EZ` becomes "EZEnergy 123". A column named "EZ Energy 123" gives "EZ" plus "Energy 123", which matches. The fixed offsets also line up, since "EZ Energy " is ten characters, so index 10 lands on the serial and index 3 on "Energy". I also fix the two comments that name EZPulse. The pressure example becomes "EZ Energy 123", and the explanation of the serial check names the EZEnergy device.

The four catch blocks are near copies, and each runs the same `Where(...).FirstOrDefault()` query several times over. Pulling them into one helper is tempting. But this work is a rename across the project, and reshaping the fallback logic here would mix a behaviour change into it. I keep the structure and change only the type the matching uses.

Some edge cases stay as they are. A tag shorter than ten characters still throws `ArgumentOutOfRangeException`. The inner catch does not handle it, so the outer catch blanks the cell. When several measurements share the serial, the first in list order still wins. The final energy lookup still matches only on serial and `MeasurementType.Energy`, not device type. Should a non-EZEnergy device share the serial, that deserves a separate look rather than a quiet change here. Other files that still mention `EZPulse`, or that build labels with `Substring(2)` on type names, probably need the same pass. The enum definition and any stored data that holds old type values also need checking.

A test should set up a record with an `EZEnergy` energy measurement, serial "123", and show that the column "EZ Energy 123" gets its value through each fallback path. A second case gives the same serial to a device of another type and no EZEnergy device, and expects a blank cell. Another checks that a pressure "Peak" column named "EZ Pressure 456" resolves against an `EZPressure` measurement. A short tag should give a blank cell, not an unhandled exception.